The default job selection status is being trimmed to the six statuses positions actually use, numbered 0 to 5: fixed job, previous job, two "no production calculation" statuses, most likely job, and advanced. This service still branches on retired statuses. As a result, default job lookup and change-job generation are keyed to statuses outside that set. The default job lookup should act for fixed job and previous job. Change-job registrations should always be switched off for the two no-production-calculation statuses. Otherwise positions get the wrong job or unwanted registrations.

Today the default job lookup returns int.MinValue when DefaultJobSelection is Int16.MinValue. It also returns int.MinValue unless the status is FastForNormalproduksjonMedGodkjenning or FastForNormalproduksjonUtenGodkjenning. After that, a switch sends UtenGodkjenning to GetFastJobEmployee and MedGodkjenning to GetProductionLastJobb. In the change-job generation method, the statuses FastJobbGenererAutomatisk and its "without password validation" variant force generateChangeJobbRegistration to false. All four of those statuses are leaving the enum, so this code has to be expressed in terms of the ones that remain.

I map by behaviour, not by the old names. The branch that calls GetFastJobEmployee, commented "ta siste valgte jobb", becomes FastJobb. The branch that calls GetProductionLastJobb, commented "ta siste registrerte jobb", becomes ForrigeJobb. The guard condition takes the same pair. For generation, the two statuses that switch it off become IngenProduksjonsBeregning and IngenProdBeregningForStempling. I reword the comment from "automatic fixed-job statuses" to "statuses without production calculation". I considered keeping the old members as obsolete aliases, but the enum itself is shrinking and the other callers are moving to the six values too, so aliases would only keep the confusion alive.

Edge cases: the Int16.MinValue check and the staffing check stay ahead of the switch. UseMostLikelyJob, Advanced and both no-production statuses still fall out early with int.MinValue. UseMostLikelyJob and Advanced move from 13 and 14 to 4 and 5, so any persisted status values probably need a look outside this file. Tests should pin down the following. FastJobb returns the fixed-job employee result and ForrigeJobb the last production job. IngenProduksjonsBeregning and the other remaining statuses return int.MinValue. Both no-production statuses force generation off even when GenererParregn is "1", while FastJobb leaves it on under that setting.